The KI prompt entry and its separator in the Beobachtungen list's filter-bar context menu still decide visibility with the old `clsApplication_Version.eAppTypes` enum. The rest of the list's menus use `clsEnums.eAppType`. The prompt should follow the same edition ranking, so Home users don't see it.

Right now the filter-bar menu setup shows `cCMenu_FilterBar_KIPrompt` and `cCMenu_FilterBar_KIPromptSeperator` when `Application.Version.AppType` is greater than `clsApplication_Version.eAppTypes.Development`. The other menu code in this class already compares `AppType` against `clsEnums.eAppType`. Export, WKT copy and the web tile map are now keyed to `Home`, and lock status to `WetNet`. So this is probably the last place still tied to the older enum, and the comparison likely no longer means what was intended. I'll switch both lines to compare against `clsEnums.eAppType.Home` with the same greater-than test. That matches the Export item's rule, so the feature set above Home stays consistent. I won't use a `Select Case` on specific editions; the rule is meant to follow the ordering.

This still depends on the declaration order of `eAppType`, which deserves a look. A test should check two things. With `AppType` set to Home, both the prompt item and its separator are hidden. With an edition ranked above Home, both are visible.